The scripted input commands (touch, move, release) only drive a single finger, so there is no way to script multi-touch, such as a second finger landing during a swipe or the first lifting while another stays down. Each command should accept an optional finger index. Without one, finger 0 is used as before, so existing scripts keep working.

Today the command dispatcher only accepts "touch x y" and "move x y" with exactly three words. It passes the position to EngineHost.TouchDown and EngineHost.TouchMove with no finger. "release" matches any word count and calls TouchUp with no arguments. The swipe code reads Input.touches, and a test is wanted in which finger 0 lifts while finger 1 keeps moving, so the scripting layer needs a way to name the finger. I plan to give each command an optional trailing integer: the fourth word for touch and move, and the second word for release. A small helper will parse it with the invariant culture and fall back to 0 when it is absent. The EngineHost methods already accept a finger index.

Release now has to be guarded to at most two words, so that extra arguments fall through to the unknown-command path instead of being ignored. Touch and move accept either 3 or 4 words. A test should cover mixed fingers: touch down two fingers, release finger 0, move finger 1. It should then check that the swipe continues from the remaining finger and that the room does not change.